The xUnit test methods in the battle tests carry code prefixes such as B1_, B2_, B10_B11_B12_ and Replay_ in front of otherwise descriptive names. The same pattern runs through the fire, menu and enemy test classes. The prefixes point to a numbering scheme that the names don't explain. They also don't line up: B8 appears in two classes, and E1 covers two different tests. I want every test name to be just the sentence that says what the game does, so that the test runner output reads as plain behaviour descriptions and nobody has to keep the codes in sync.

Every [Fact] method in BattleTests except the last starts today with a short code and an underscore, for example B1_MissionsStartWithTheirGroupWeatherClockAndEnemies and B7_PauseResumeAndHome. One combines three codes, B10_B11_B12_DamagedLookResetAndBriefingSound. The last one uses a word, Replay_, as its prefix instead of a code. The rest of each name already describes the behaviour. The prefixes only help someone who already knows the numbering, and they are already inconsistent across classes. B4 and B5 live in FireTests, B8 shows up in both BattleTests and FireTests, and EnemyTests has two E1_ methods and an E6_E7_ combination. A name should describe the test, not refer to a list.

The simplest fix is to delete the prefix and keep the descriptive part unchanged. Renumbering the codes to make them unique would keep the dependency on the outside list, so I'm not doing that. Moving the codes into xUnit traits or display names would add metadata that nobody reads. For Replay_ I also drop the underscore and join the words, giving ReplayPlaysTheMissionJustWonAndTheLastOneAfterFullCompletion, so its style matches the others.

There are a few things to watch. After stripping, names within each class have to stay unique. The two EnemyTests that were both E1_ end up as different sentences, so they don't collide. The two former B8 tests are in different classes with different tails, so they are fine too. The rename reaches beyond BattleTests: FireTests, MenuTests and EnemyTests need the same treatment so the whole suite stays consistent. Before finishing I should search for any filter, CI script or document that selects tests by the old prefixed names. Those would probably need updating, or they would silently match nothing.

No test bodies change, so behaviour stays exactly the same. The check is that the suite compiles, discovers the same number of facts as before, and they all pass under their new names.